The backing fields for the mouse-click and mouse-over action settings have unclear `zv_` prefixed names. These don't match the usual underscore-camelCase field style, which makes the class harder to read. Rename them to the conventional style without changing any behavior or public surface.

Right now `ActionsSettingMouseClick` and `ActionsSettingMouseOver` are plain properties. Each has a public getter and a private setter over a private field named `zv_ActionsSettingMouseClick` or `zv_ActionsSettingMouseOver`. The `zv_` prefix is unclear and out of step with ordinary C# field naming. I'll rename them to `_actionsSettingMouseClick` and `_actionsSettingMouseOver`. I could turn them into auto-properties instead. But keeping explicit fields limits the change to a rename and leaves the property shapes exactly as they are.

The fields are private, so only this class can reference them. Other members in the file may still touch the old names, perhaps code that assigns them directly. I need to check the rest of the file for any `zv_` reference and update it, or the build will fail. The public properties keep their names and accessors, so callers are unaffected. No new test is needed beyond the project compiling and existing tests still passing.